The training code and the startup code use null-forgiving operators where they add nothing. `G_MLContext!` appears in some places and bare `G_MLContext` in others within the same block, and the registry read for "AI_ShowPopup" is also forced non-null. A stray step number also sits in a comment. I want this tidied so the nullable intent reads consistently, with no change in behaviour.

In the training routine, `G_MLContext.Data.LoadFromTextFile` and the chained `.Append(G_MLContext.Transforms...)` calls already use the context without `!`. Only the `CopyColumns` start of the pipeline and the `Model.Save` call inside the `FileStream` block use `G_MLContext!`. The operator only affects compiler flow analysis, so mixing both forms in one `try` block suggests some uses are uncertain when they are not. The cleanest fix is to drop the remaining `!` rather than add it everywhere. I should confirm how `G_MLContext` is declared and assigned, so that no new nullable warning appears. The comment "2. 데이터를 읽어들인다." carries a step number that probably no longer matches any numbered sequence, so I keep the text and drop the "2.".

The same cleanup applies where `_popUp` is read from `GetRegistryCurrentUser`. I need to check that method's return type and `_popUp`'s declared type so that removing `!` compiles cleanly. At runtime nothing changes: a null value still satisfies `_popUp != "true"` and moves the window off-screen, as before. There is no logic to test. The build should stay free of new nullable warnings, and training should still write the model file and refresh Model_Recent.zip.